In the AP invoice listing queries, the per-user restriction is dropped whenever a search criteria filter is present and no account-type filter is. A user who types a search then sees invoices they should not have access to. The user filter should apply whenever it is non-empty, however the other filters are combined.

The SQL is built in two places that share the same pattern. First the criteria `filter` is applied, then `accountTypeFilter`, then `filtersqb` from `BuildFilteredByUserSQL`. The user filter gets " WHERE " when both earlier filters are empty. It gets " AND " only when `accountTypeFilter` is non-empty. If `filter` is non-empty and `accountTypeFilter` is empty, neither branch fires, so the user filter is silently skipped. The existing comment even describes this. The ARDN and cash book listings have the same gap and get the same fix.

The smallest fix is to widen the AND branch so it fires when either `filter` or `accountTypeFilter` is non-empty. The WHERE branch stays as it is. I'll update the comment to say this, and apply the same condition in the second query. I'm assuming `filter` already opens the WHERE when it is present. I still need to check that it is bracketed, so an OR inside it can't absorb the appended AND. The cash book change brackets its clause for this reason. A test should cover criteria only, agent filter only, both, and neither, and confirm the user restriction appears exactly once in each case.